In the circle-7 sequence, Lisa's distance to the player is only measured once she is already chasing. Before that, the value is stale, so deciding whether to start the chase ignores where the player actually is. The distance should always be current while in circle 7.

In _lisa_whenball's update, when _script_hell_handler._in_circle is 7, _distance is recomputed from transform.position and _player.position only inside the _move branch. There it drives the Lerp toward the player and the stop at 1.1 units. Before _move turns true, _distance keeps whatever it held last, probably its default. Any logic that reads it to decide when the chase begins, which I still need to check, is working from stale data. The fix is to compute _distance at the top of the circle-7 block, before the _move check. I prefer that over recomputing it in each spot that reads it, because every reader then sees one fresh value each frame. The 1.1 stop check stays inside _move, unchanged.

The test currently assumes a pure timer: run 1.9, check there is no chase, run 0.2 more, expect a chase. That no longer describes the behaviour. I'll run 2.1 seconds with the player where they start and assert that Lisa does not chase yet, while the head's look-at still tracks the player. Then I'll move the player to (0,0,3), run another 2.1 seconds, and assert that _move and the "_chase" bool are set, that exactly one _sfx_prefab clone exists, and that Lisa's lookAtPosition equals the player position. That pins the chase start to the player's real position, not to time alone.